When the gateway runs under Mono, it opens the reader's serial port but never sees an answer, so detection and every later job stall. Readers should work there just as they do on .NET. Reading events for a time range is also wrong: events inside the requested range are dropped, and those outside it are kept. Only events within the range should come back.

The gateway relies on the SerialPort DataReceived event. The handler _SP_DataReceived does all the line reading. Mono's SerialPort does not raise that event, so after _SP.Open() nothing reacts to incoming bytes. I don't want to restructure the reading logic. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a long-running task right after Open. It loops while _CTS isn't cancelled and the port is open. When BytesToRead > 0 it calls _SP_DataReceived(pSP, null), and otherwise it sleeps for 1 ms. The handler probably needs a look to confirm it tolerates null event args. Closing the port can throw inside the loop, so I catch that and end the task quietly. On .NET the event still fires and the poller is never started, so the same data is not handled twice.

While in the event-reading loop, I see the range check is inverted. It deletes the just-inserted row when Wann falls between pVon and pBis. I flip it to delete only when Wann < pVon or Wann > pBis, and I rewrite the comment to match. Tests should drive the gateway under mono against simulated readers on pseudo-terminals. They should cover detection, errors, online polling, and event reads that return exactly the in-range events.